In the pathfinding utility class, the cloud-check code uses a generic local called `num` in two places: the top-level check and the recursive `checkCloudHelper`. The name doesn't say what is being counted, so the threshold comparison against (1 + Range) * (Range + 1) is hard to follow. Rename the counter so it clearly means missing neighbour connections. Also simplify the column/row string helper. Behaviour must stay exactly the same.

At present, the caller marks the starting index as blocked and calls `checkCloudHelper(1, gg, index, blocked, traversaled)`, storing the result in `num`. It returns true when that value is below (1 + Range) * (Range + 1). Inside the helper, `num` starts at 0. It is incremented each time `gg.GetNodeConnection(tmpNode, i)` returns null, and that neighbour's index is added to `blocked`. The helper then adds the recursive results for the eight `neighbourOffsets`. So the value is really a count of missing connections found within Range steps. The existing comment already says this, but the variable name hides it. I'll rename it to `missingCount` in both methods. Since the names are local to each method, nothing outside has to change. The early return when the node isn't found now returns `missingCount`, which is still 0 at that point.

The index-to-"col,row" helper builds a temporary string `re` and then returns it. I'll return the concatenation directly. The output string is identical.

This is purely a naming and readability pass, in line with similar `num` renames elsewhere in the project. The recursion bounds (`cycle > Range`, the `traversaled` check), the comparison operators and the threshold stay as they are. Any existing test of the cloud check should pass unchanged. The useful case to pin down is that a node with no missing connections returns true, and one that exceeds the threshold returns false.